The field lookup and creation methods in the site services return an SPField that is already unusable. The SPWeb it came from is disposed before the method returns, and the site behind that web was disposed too. Callers get a field whose properties or Update calls fail or behave unpredictably. The methods should return a field that callers can work with. The existing FieldNotFoundException and FieldCantCreatedException codes should still be raised when a lookup or creation fails, and resources should still be released on that failure path.

Today each GetField overload and the field-creation method open a web through Manager.GetWeb inside a using block. They also call web.Dispose in a finally, so the web is disposed twice and always before the field is returned. The SPField handed back is bound to that web, so it is effectively dead on arrival. The same pattern sits in Manager.GetWeb itself, which disposes the SPSite right after OpenWeb. The web-returning methods therefore start from an already disposed site. The page and document-library getters have the same problem.

I want the opposite ownership rule. On success the method keeps the web open and the caller owns what comes back. On failure the method disposes the web itself and then throws. So I drop the using and finally and call web.Dispose only in the catch, right before throwing FieldNotFoundException(1 or 2) or FieldCantCreatedException(1). I considered keeping using and copying values out of the field, but callers expect a live SPField they can modify and update, so that doesn't fit. If Manager.GetWeb itself throws, there is nothing to dispose, and its own exception propagates as before. In the creation method, if Add succeeds but the indexer lookup fails, the web is disposed and the exception thrown. The added field probably stays in the web.

Open webs now live past these calls, so callers that hold on to fields probably need a look to make sure they release the underlying web when done. Manager.GetWeb and the page and library getters need the same treatment so the web isn't built on a disposed site. Tests should check that a returned field's properties can be read and updated after the call. They should also check that a missing name or Guid raises the right exception with its code.